The level-solved controller keeps the elapsed time for a round in a private field whose name is misspelled as "tooken". That misspelling turns up wherever the field is read: when the best time is updated and when the analytics event is built. Please rename it to correct English so the code reads cleanly and is easier to search. Nothing the player sees or any saved or reported value should change.

In LevelSolvedController, OnEnable stores the time since game.timeRoundStart, clamped at zero, in the private float timeTooken, which starts at float.MaxValue. Later the same field does two jobs. It is compared with progress.timeBest, where a stored 0 means no best time yet. It is also added under the "time" key of the analytics custom event. The only problem is the misspelled identifier. It is awkward to read, and searching for "timeTaken" finds nothing.

I'm renaming the field to timeTaken and updating every reference: the declaration, the assignment in OnEnable, the Min/ternary for timeBest, and the data.Add("time", ...) call. The field is private and not marked serialized, so Unity probably has no stored inspector value under the old name to lose. I'd still like to confirm no other script reaches it through reflection or SendMessage. The analytics key stays "time", so reported data keeps its shape. Behaviour doesn't change: the zero clamp, the MaxValue default, the "0 means unset" rule and the moves-remaining max all stay as they are. The existing win-flow checks are enough. One should confirm the best time still updates to the lower value and the first completion stores the raw time.